In the customer portal panel, the local variables that save and restore GUI.enabled have misleading names. The outer one is called `active` and the nested one `primary`, which reads as if they describe portal or collection state rather than the previous enabled flag. Other panels and tools have the same kind of unclear names for saved state or loop indices. I want these names to say what they hold, so the save-and-restore pattern is obvious to a reader and nobody mixes up the two nested saves when editing the buttons. Behaviour must stay exactly as it is.

The portal panel disables its controls while a call is in flight or the store isn't ready. It saves GUI.enabled into `active`, then sets it to that value combined with `!busy` and `controller.StoreReady`. Deeper in, the push-selected button also depends on `canEdit`, so the code saves GUI.enabled again into `primary`, narrows it, draws the button, and restores `primary`. At the end of the block it restores `active`. The logic is correct. The trouble is that `active` sounds like a connection or session flag, `primary` sounds like a collection attribute, and neither name tells the reader it is a snapshot of GUI.enabled to put back later.

I'm renaming the outer snapshot to `enabledBefore` and the inner one to `wasEnabled`. Giving the two different names keeps the nesting readable. The inner restore puts back the already-narrowed outer state, and the final restore puts back whatever state the caller had. I considered a small helper or a disposable scope to handle the pattern. That would change structure in IMGUI code where early returns and exceptions inside the try blocks matter, so a plain rename is the lower-risk choice. It also matches what I'm doing in the vessel pilot panel, where `interactive` becomes `wasEnabled`.

Edge cases come down to making sure every use is renamed consistently. There is the declaration line, the expression that sets GUI.enabled from it, and the restore after PushSelected, plus the final restore before the informational label. If any one is missed, the code either fails to compile or, worse, resolves to a differently scoped variable. I'll check that no other local in the method already uses `enabledBefore` or `wasEnabled`.

In the same pass I'm making similar renames elsewhere: the id set in personal data validation, which is reused for items, becomes `ids` rather than `routes`; the command-line index in the performance runner becomes `reportIndex`; and the marker colour in the pilot overlay becomes `markerColour`. None of these should change behaviour. No new test is needed beyond compiling and the existing suites. If anything, a check could confirm the portal buttons still disable while busy and the push button stays disabled without editor or owner role.